The repeat-view check for ads compares the current time against an arbitrary earlier access by the same IP, not the most recent one. Once an IP has several log entries, repeat views can be counted again too early. The check should measure from the latest access.

Right now cmd5 sends `select ShowTime from JF_AdsLog` to sp_jfnewsdata, filtered by AdsID and AccessIP, and takes ExecuteScalar as the last access time for diffTime. ExecuteScalar returns the first column of whatever row comes first. With no ordering, that can be any old log row. Once an IP has several rows, diffTime can look large even when the IP accessed the ad moments ago. The check should also read AccessTime, which is the column named after the access. ShowTime is probably not the right field for this comparison.

I'll select `top 1 AccessTime` ordered by AccessTime descending. Max(AccessTime) would also work, but top 1 with order by matches the same fix I'm making to the click query on CLickTime. I'm also dropping the extra @ID parameter, since the SQL text already carries AdsID. I still need to check that sp_jfnewsdata doesn't require @ID.

If no row exists, ExecuteScalar returns null, so I need to check what Convert.ToDateTime produces in that case. A test should log several accesses for one IP and assert that diffTime is measured from the newest one.